When a mob dies in battle, nothing drops. Each mob kind has gold and food chances, but they are never used. Dying mobs should sometimes leave a coin or a bread where they fell. The player can then click it to collect it.

Today the death path in GEnemy zeroes m_chp. For a mob, it sends "die_actor" to m_runs and then sets the object inactive so the pool can hand it out again. The per-kind data in GameRuns.m_mobs carries takegold and takefood, and the dropitem_coin and dropitem_bread prefabs exist, but nothing ties them to a death. So I add a drop step inside the is_mob() branch, after the message. Armies share this class and should drop nothing. The drop has to happen before the object goes inactive, while the mob's position is still where it died.

The rolls work in sequence. First takegold is checked with Random.Range(0, 100) < takegold. Only if that fails is a separate roll made against takefood. At most one item drops, and gold wins. I get the item through GameRuns.find_charobj so dropped items are pooled like the mobs, then place it at the mob's position. The prefab setup has to give each item a collider and a component that handles the click and returns the item to the pool. A test should kill a mob whose kind has takegold at 100 and check that a coin appears at the spot where it died.